The contract execution item dialog has no message to show when the received quantity is left empty. There are existing messages for a received quantity that exceeds the quantity still to receive and for a missing business item line, but none for this case. Users should get a clear, translatable "received quantity is mandatory" message, with an English default.

The helper class in the Marketplace helpers namespace holds one translatable sentence wrapper per tendering message. Each wrapper pairs a screen code under "Marketplace.Tendering.TenderingMessages." with the Default sentence scope and an English default value, the way QuantityReceivedLowerThanMissingQuantity and ItemMandatory are built. The dialog's init response carries QuantityReceived as a nullable decimal, so the field can arrive empty, and there is no sentence yet to tell the user it is required. I add a QuantityReceivedMandatory wrapper in the same form, with the screen code "Marketplace.Tendering.TenderingMessages.QuantityReceivedMandatory" and the default "The received quantity is mandatory." I place it next to the other quantity-received message.

I follow the existing pattern rather than building the message inline in a validator, because the translator looks entries up by screen code and falls back to the default value. The validation that raises the message lives elsewhere and still needs a look. A test should check that an empty received quantity produces this exact screen code and default text, and that the over-quantity message still applies when a value is given.